Interpolating two spherical-coordinate values with `angles.Lerp` gives the wrong radius. The radius is treated as an angle and wrapped, so any pair of radii that differ by more than about π takes the short way around a circle instead of going straight from one distance to the other. Camera or object distance then jumps or moves backwards. The radius should blend linearly while the two angles keep their wrap-aware behaviour.

Right now `Lerp` runs all three components through `Mathf.LerpAngle`, converting to degrees first and back to radians after. That is correct for `alpha` and `beta`, because they are angles and should take the shortest path across the ±180° seam. `radius` is a distance, though. Multiplying it by `Rad2Deg` and passing it to `LerpAngle` makes the interpolation wrap whenever the two radii differ by more than 180 "degrees", which is about 3.14 units. For example, lerping from radius 1 to radius 10 would stop near radius 3.72 instead of growing steadily to 10.

The fix is to interpolate `radius` with a plain `Mathf.Lerp(lhs.radius, rhs.radius, t)` and drop the degree conversions for it. The angle handling stays as it is. `Mathf.Lerp` clamps `t` to [0,1], and that matches `LerpAngle`'s clamping, so out-of-range `t` behaves the same for all components. A test should lerp between radii 1 and 10 at t=0.5 and expect 5.5. It should also check that the angles still wrap: alpha from just below π to just above −π should cross the seam rather than sweep through zero.